The aliens code cannot name the ring-buffer size that the kernel uses: it refers to a namespace-level size, which C# cannot hold. The aliens enum also lacks an RF meaning and the kernel's own names for the existing calibration meanings. Without these, the code around the ring buffers cannot match the kernel.

The aliens enum currently ends at SQL. The namespace exposes no buffer size. Yet the ring-buffer code for the tx and rx buffers, and the truncation buffer, refers to TPGEAliens.maxBuffer. C# does not allow a constant directly in a namespace, so that size has to live on a type. I am putting it on TAliens as a public const of 16384. The callers in the reading code then change to TPGEAliens.TAliens.maxBuffer. The wrap checks at maxBuffer - 1 and the truncation bound stay as they are.

For the enum, I append RF right after SQL and before any alias. Members that follow an alias continue numbering from the alias's value, so placing RF after any alias but the last would give it an existing number. As long as no explicit values are set, this keeps every existing value unchanged. The kernel names are aliases, not new values: MODE and TTG_CALIBRATION_TXCWPULSECAL both map to MOD, and ATT and TTG_CALIBRATION_TXPOWERCAL both map to POWER.

One edge case is that ToString and Enum.GetName on a value that has several names become ambiguous. Any code that logs or parses these names still needs a look. A test should pin down four things: RF differs from every earlier value, each alias equals its target, maxBuffer equals 16384, and the write pointer wraps to 0 at maxBuffer - 1.